When the desktop app first connects to a running Garbebex server, the studio code (machine id) does not appear on the main window. It only shows up if the connection status changes again later. It should appear as soon as the first healthy poll arrives.

ApplyHealthy sets the connection status first. That raises ShowMachineId while MachineId is still empty. MachineId is then assigned, but it raises nothing for ShowMachineId, and the ApplyHealthy doc comment says so outright. So any binding reads the flag too early and does not re-read it once the id arrives. ShowMachineId probably depends on both the connection status and a non-empty MachineId, so the id stays hidden after the first poll. Reordering the assignments inside ApplyHealthy would work today, but it is fragile. The cleaner fix is to declare the dependency: I add NotifyPropertyChangedFor(nameof(ShowMachineId)) on _machineId. Then any change to the id re-raises the flag, whatever the call order, and I rewrite the ApplyHealthy comment to match.

A test should run the health poller against a live server. It should record the value of ShowMachineId each time PropertyChanged fires for it, and assert that true was seen by the time IsConnected holds. It should also check the "Conectado a Garbebex" message with diagnostics hidden. The server-down path keeps showing the retry message and the diagnostics text.